The main form's "数据字典" (data dictionary) toolbar button is named `barBtnTransplate`, and its click handler is `barBtnTransplate_ItemClick`. "Transplate" is a misspelling of "Translate": the button opens `FrmTranslate`, and a comment above the handler already says "Translate". The mismatch makes the code harder to search and read. The button field, its designer `Name`, its handler and every reference to them should use the correct spelling. Behaviour must not change: same caption, Id, placement in the menus and bars, and the same form opening on click.

Right now the main form has a `BarButtonItem` field called `barBtnTransplate`. The initialisation code constructs it, adds it to the bar manager's items, and links it into a menu through a `LinkPersistInfo`. It is configured with caption "数据字典", Id 25, `ActAsDropDown` true, left alignment and `CaptionGlyph` paint style. Its `ItemClick` is wired to `barBtnTransplate_ItemClick`, which creates an `FrmTranslate`, sets the main form as its MDI parent and shows it. The only problem is the spelling. The comment above the handler and the form class both say "Translate", so "Transplate" is plainly a typo.

I am renaming every occurrence in this file to `barBtnTranslate`. That covers the field declaration, the construction, the items array, the link list, the property block with its section comment, the `Name` string, and the handler method together with its subscription. I will not add an alias or keep the old name alongside the new one. The field is private and the handler is private, so a clean rename is enough, and leftover old names would bring the confusion back.

The `Name` property is the one piece that could matter at runtime. The bar manager may use item names when it saves or restores layout, so a saved layout keyed on "barBtnTransplate" would probably no longer match this item. I still need to check whether this form saves or restores bar layouts anywhere. If it does, users' stored customisations for this button could be dropped once. If it doesn't, the name change has no effect. Id 25 stays the same, and some persistence schemes key on Id instead.

I also want to search the whole project for the string "Transplate" before finishing. That includes any resource or designer file, localisation tables, permission or menu configuration that looks buttons up by name, and any reflection or string-based lookup. Anything that refers to the button by its old name has to change in step with this file. The `FrmTranslate` class itself is already spelled correctly and doesn't need to change.

For verification, the project should compile, which proves every identifier reference was updated together. The main form should start with the "数据字典" button in the same place, with the same caption and drop-down behaviour. Clicking it should still open `FrmTranslate` as an MDI child. A check that no "Transplate" string remains anywhere in the solution is worth adding to the review.